Several identifiers in the console app say something other than what they hold, and that makes the code hard to follow. The global that stores the selected tab's title is named as if it held an index, so it sits next to the real index field and invites mix-ups. The maintenance reply prefixes "msm", "msa" and "mwt" are numbered 1, 2 and 3 instead of being named for what they are. There is also a misspelled command variable and an unclear log marker index. These should be renamed to describe their contents, with no change in behaviour.

The global GLOBAL.str_SelectedIndex is set from tabFunction.SelectedTab.Text in the tab-change handler, right next to GLOBAL.i_SelectedIndex, which takes tabFunction.SelectedIndex. Every reader compares it against a resource string such as WordID_Tab_Console or WordID_Tab_VersionUp. The comment in the handler already says the version-up check uses the title, not the index, because tab positions change with the unit type. The name says the opposite, and anyone scanning the receive handlers could reasonably assume it is a stringified index. I want to rename it to str_SelectedTabText so the name matches what it stores.

In this file the receive path reads the first three bytes of the text into head and compares them against str_Mente1, str_Mente2 and str_Mente3. Those hold "msm", "msa" and "mwt", and the branches copy into bs_MenteMsm, bs_MenteMsa and bs_MenteMwt. Naming the constants str_MenteMsm, str_MenteMsa and str_MenteMwt makes each branch read as a match between its prefix and its buffer, and removes the need to look up which number means which reply. I prefer that to adding comments beside the numbered names, because the buffers already use this naming scheme.

A rename like this has to reach every use, or the build fails. In this file that means the console-tab check in the append action, the version-up check that captures 'V' replies into str_VerInfo, and the check before the "BBI" handling. Elsewhere it means the declaration in GLOBAL, the console log appender, the tab-change handler, the keepalive timer that queries versions, and the text-frame handler that stores CPU or V payloads. The compiler should catch anything I miss. I also want to fix the excute_cmd spelling in the BBIC version-up routine and rename i_EplashDtIdx to i_PowerOnDtIdx, since it marks the power-on record used as a time base. These renames are local, but the comparisons against i_GPSDtIdx have to follow the new name.

I am not changing any logic. The fixed 46-byte copy for msm replies and the 3-character "BBI" indexing concern stay exactly as they are. Their comments remain accurate after the rename. The resource strings and the comparisons are untouched, so tab gating works the same way as before.

No test needs new behaviour. A clean build is the main check. Beyond that, a regression check should confirm a few things. Console text still appends only while the console tab is selected. Replies beginning "msm", "msa" and "mwt" still route to the slot monitor, the spectrum analyser and the walk test respectively. Version info is still captured only while the version-up tab is active. The log time-base selection still gives the same dates for records before and after the power-on and GPS markers.